In our list view control, the item-appearing handler is still named SimpleListView_ItemAppearing, although every other handler in the class uses the BaseListView_ prefix. The mismatched name is confusing to callers and maintainers. It should follow the same naming convention, with no change in behaviour.

The constructor sets HasUnevenRows, fills vertically and wires three events. ItemTapped goes to BaseListView_ItemTapped and Refreshing goes to BaseListView_Refreshing, but ItemAppearing goes to a public method called SimpleListView_ItemAppearing. That prefix probably comes from an older class name and now misleads readers about which control owns the handler. I'm renaming it to BaseListView_ItemAppearing and updating the subscription in the constructor. The method body stays as it is.

The method is public, so it can't simply be made private or replaced by a lambda. A page calls it directly to raise the appearing handler for the announcement it is currently showing, and that call site has to switch to the new name. Other callers in the project, including XAML event bindings, still need a search. A build is the main check, and scrolling the list or showing an announcement should still fire the handler.